The end-to-end tests for the Twitter polling service check results through paths the running app does not take, so a passing run says little about real behaviour. The channel ranking test calls the all-channels manager's ranking method directly, while the app ranks through the climax manager. The climax test also asserts a ranking, which mixes two concerns. Several rules that jobs depend on are not tested on their own at all: when a timeline task is due, file rollover during recording, duplicate suppression, keyword matching, filters and channel-tag matching. These tests should cover them.

Right now the ranking part of the all-channels test builds two ChannelDataForClimax entries and calls TwManagerAllchannels.GetRankChannelTweet with a ref total. After that it checks CommonProc.GetRankingChannelList. When climax detection is off, though, the control layer probably ranks channels through TwManagerClimax.StartRankChList with its callback, not through that method. So the test checks a route that is not the one the app uses. I want the test to drive ranking the way the control runs it. That means calling StartRankChList with climax detection set to false and a callback that stores the count. Because the callback fires asynchronously, I start total at -1, wait until it is non-negative with the existing WaitFor helper, then call StopClimaxDetect so no timer keeps running. The expected total of 3 and the ranking tuples stay as they are.

The climax detection test currently asserts both the reported climax and a full ranking through GetRankingChannelList. Ranking is now covered by the test above. Here I only need to confirm that the counts climax detection collects are right: hot has 3 posts and calm has 1. I rename the test so "ranks it first" is no longer in its name, and I leave the check that nothing more is reported after stop as it is.

Next, I want a group of smaller tests for the rules the jobs rely on. The first is TwMngItemTimeLine.CheckInterval, which I drive through a theory. With the interval off, it is not due even on request. With the interval on, mExecNow makes it due immediately. With the interval on and a 30-second interval, it is due at 30 seconds elapsed and not at 29. That pins the boundary as inclusive.

For recording, I set timeLineSaveCount to 2 and restore the config in a finally block. I post five tagged messages and wait for at least three TWR*.xml files. Then I check that TweetFileInfoList.GetFutureFiles(0) indexes exactly the files on disk. Each file should hold one or two posts, its FromId and ToId should equal the first and last keys read back, and all five texts should be present. I delete the temp folder at the end.

For duplicates, I feed the same ResultItem twice by hashtag and once by the added keyword, across two polls. Each poll clears the inner lists and then merges in Interval mode. After both polls the channel should contain id 77 only once. For keyword matching, the cases are:
- full-width text matches ignoring case and width;
- space-separated and full-width-space-separated words match any word;
- a quoted phrase matches only when it appears contiguously;
- an empty keyword matches nothing.

For filters, I set an NG account and NG words and call Refresh, then put the saved filter back. The account check must match the whole name ignoring case, so "t5spammer2" must not be caught. The word check must ignore case.

Channel-tag membership goes through CreateChannelTagChecker, FormatChannelTagString and CheckChannnelTag on the manager. Case and width should not matter, a prefix tag must not count, and any one of several channel tags is enough. These members have to be reachable from the test assembly. It still needs a look whether they are internal with InternalsVisibleTo or need their visibility widened.